The scripted command console lets a test do things a player never could. `click` fires a button's listeners even when the button is greyed out, hidden or switched off. `texts` lists labels whose Text component is disabled. Components added by an earlier command may not have started when the next one runs. There is also no way to move a car or object as driving would. The help still says the menu has five races when it now has ten. Tests should see what a player sees, and `place NAME X Y Z` should move an object.

Today the `click` branch resolves a Button, either from a script's field or from the named object, and calls `onClick.Invoke()` with no further checks. It then calls `Engine.EndOfFrame()`. The menu setup now makes some buttons non-interactable, such as the tutorial button and `_SYB` behind the active `CLOS_SYB` cover. A scenario that clicks them would wrongly go through, so the check has to live in the command itself. I will refuse when the button is not `interactable`, is not `enabled`, or its object is not `activeInHierarchy`. In that case I report "refused: NAME is disabled" and skip the end-of-frame step, because nothing happened. `press` keeps calling the handler directly whatever the button's state. It is the escape hatch for driving a handler, and the help text should say so for both commands.

`texts` currently walks every active object and gathers `GetComponentsInChildren<Text>()`, with `Distinct()` to hide the duplicates this produces. It only tests `t.text.Length`, so a Text component that was disabled but still holds a string is reported as visible. `Engine.Objects` already enumerates objects one by one, so taking `GetComponents<Text>()` on each active object gives every label once without the dedupe. Adding `t.enabled` drops the disabled ones. I still need to check that `Engine.Objects` really contains child objects too. If it does not, nested labels would vanish from the output.

Each command line now starts with `Engine.StartPending()` before `Run`. Setup or a previous command can add components, and their `Start` should probably run before the next command inspects or clicks them, as Unity would do on the next frame. Putting the call inside the `try` means an exception thrown from a pending `Start` ends up as an "error:" line, not a crash of the harness. I should confirm that `StartPending` does nothing when nothing is pending, since it now runs on every line.

`place NAME X Y Z` sets `transform.position` from three floats parsed with the existing `Parse`. It stands in for the physics moving a car. Distance-based scripts such as the player's name tag, whose position the scene now sets explicitly, need a car that has driven away to react. It fails through the normal error path when an argument is missing or not a number, which is enough for a test tool.

The help text also has to follow the scene. The season list is now built for ten races, so `click NAME` names `RACE_0 .. RACE_9`, and the new `place` line goes in near the other object commands.

Tests should pin down several things. Clicking a non-interactable menu button reports a refusal and changes nothing. Pressing the same handler still works. `texts` omits a disabled label and lists a nested one exactly once. After `place`, the moved object's position is what was asked for. A component added by one command has started by the time the next one runs.